Several code-behind pages have accumulated clutter that makes them harder to read and maintain. In the usage-review page there are locals that are computed and never used, such as a date string built on first load. Single-use temporaries sit in front of the values they merely forward, and one call is a redundant ToString() on a value that is already a string. Related pages use vague or underscore-prefixed names. This page should be tidied up without changing any behaviour, so that future edits are easier and less error-prone.

On the first (non-postback) load, the page builds DateTime.Now, subtracts 14 days and formats that as a short date string. Nothing in the visible code reads that string. The uid parameter and the 14-day window comment that follow it do their own work. In the row-data-bound handler, when the row is in edit mode, the handler copies the edit index and the row into locals only to reach the Cells collection. The editIndex copy there is never used. The update handler does something similar: it takes the row and the data-key value into temporaries that are each read once. The update handler calls ToString() on TextBox.Text, which is already a string. The maintenance email method keeps the OWIN context in a variable only to fetch the user manager from it.

My plan is to delete the dead date computation and the unused editIndex copy. I'll inline the single-use temporaries into their one use and drop the redundant ToString(). In the update handler I'm keeping editIndex, because it indexes both gv.Rows and gv.DataKeys. Inlining it would just repeat gv.EditIndex. I'm not restructuring anything beyond this, since the aim is readability with identical behaviour. Evaluation order and null behaviour stay the same: int.TryParse still receives DataKeys[editIndex].Value.ToString(), and it would throw on a null key exactly as before. The sibling pages get the same treatment, with clearer names like usageStart, usageEnd, roleValue and rowsAffected and their own unused locals removed.

No new tests are really needed. The existing checks should still show that editing a usage row saves the same start, end and comments, that an unparseable event key leaves the update without saving, and that the maintenance request email still resolves the user through the user manager.